The Click handler for the "&Options..." menu item is named optionsOptionsToolStripMenuItem_Click. The doubled "Options" does not match its menu item, optionsToolStripMenuItem, which makes it hard to find and read. Rename the handler to follow the item name, with no change to what the Options dialog does.

Today the handler that opens FrameworkOptionsForm is called optionsOptionsToolStripMenuItem_Click. The designer section wires it with `this.optionsToolStripMenuItem.Click += new EventHandler(this.optionsOptionsToolStripMenuItem_Click)`. Every other handler name here probably follows the pattern of control name plus _Click. This one repeats "Options", and it is unclear why. I am renaming the method to optionsToolStripMenuItem_Click and changing the wiring line to match. The method body stays the same, so the dialog still reads FrameworkFormSettings.Default.Language and handles the case with no database the same way.

The compiler catches a stale reference in the designer line. It does not catch string lookups. A test fixture calls the handler by name through MainWindowFixture.Call, so that string has to change too. Otherwise the test would fail at runtime because it could not find the method. Any other place that finds handlers by reflection still needs checking. The existing UI test invokes the handler by its old name on the UI thread, so it will only exercise the rename once that string is changed.